The module manager breaks outside Windows. It hard-codes backslashes when building the module directory and splitting the executable path. It also finds PELMEMEX.*.DLL plug-ins by a pattern that only matches regardless of case on Windows. The module loader should locate its folder and plug-ins on Linux/macOS as it does on Windows.

Right now the module directory property appends a literal backslash to ExecutablePath. The getter that derives the folder splits Application.ExecutablePath on a backslash, which it looks for as the last separator. On a system where '/' is the separator, the split finds no backslash. The appended backslash ends up inside the file name. Module discovery uses di.GetFiles("PELMEMEX.*.DLL"). On Windows that matches without regard to case. Elsewhere it probably matches case-sensitively, so a module named pelmemex.foo.dll or Pelmemex.Foo.dll would be missed.

I'll swap the hard-coded backslash for Path.DirectorySeparatorChar in both places. That keeps the existing last-separator logic instead of rewriting it around Path.GetDirectoryName. For discovery I'll list every file with "*.*" and filter with OrdinalIgnoreCase StartsWith("PELMEMEX.") and EndsWith(".DLL"). That keeps the Windows behaviour the same everywhere instead of depending on the platform. The same fixes are needed in the sibling module-manager file, the folder-path helper, the config-path builders and the application-data constants. A test should check that lowercase and mixed-case module names are found and that the module directory ends with the platform separator.